In the login window's forgot-password flow, the local variable holding the KestakipDataService is named as if it were a gateway factory. It is actually the one data service used by both the recovery and reset dialogs. The name should match what the object is, so readers are not misled.

ForgotPasswordButton_Click creates one Data.KestakipDataService with a null argument. It hands that instance to ForgotPasswordDialog and then, if the flow continues, to PasswordResetDialog along with stepDialog.PendingUserName. The comment already says a single data service serves both steps. The variable, though, is called gatewayFactory, which suggests an object that builds gateways. That is not what KestakipDataService is, and the name contradicts the comment.

I'm renaming it to dataService at the declaration and at both constructor calls. I'm not adding a second instance or changing what is passed. The flow is identical: same construction, same owner assignment, same early return when the first dialog doesn't succeed. The constructor parameter names in the dialog classes may carry the same misleading wording, so they probably deserve a look. Since behavior is unchanged, the only thing a test needs to show is that both dialogs still receive the same service instance.